When a document is saved and one of the reads of saved rows fails, that section is skipped, but the commands already queued on the batch are still committed. The result is a partially written document. A failed read should abort the save: nothing committed, and the user shown an error naming the document code.

Two routines do a select through the shared RecordWriter3 before queuing further work: the one filtering on documentCode, and SyncDetailRows, which reads savedRows by documentNo. Today, if writer.Fill returns nonzero, both simply return. The comment says it plainly: queued commands stay on the writer and the caller still commits them. So a transient read failure leaves the header update and lock commands committed while serial history and movements go unreconciled. An empty result, where rows come back null, is different and legitimately means there is nothing to do. I keep that return as it is.

Both routines already take the writer by ref. So I signal failure by setting writer to null rather than adding a return code or throwing. The callers have to honor that. In both save paths, after SyncDetailRows, they skip WriteLedgerEntries when writer is null, then report the formatted error through ErrorReporter when showMessage is set, and return 1 before anything else touches the writer. WriteLedgerEntries is the ledger path, and it can null the writer too, so the null check belongs after it as well. A test should force Fill to fail and assert nothing is committed, return 1 comes back, and an empty select still saves normally.